The helper that points the test data folder at a fresh temporary directory returns that directory's path, but the path is already held in the global database directory setting. The helper should just set up the folder, so that callers rely on the one shared setting.

UseNewDataFolder builds a unique directory under the temp path, named with a "pelvitor-" prefix and a GUID. It creates it and assigns it to g_strDatabaseDirectory. It then creates the device master list, export quote and export quote details subfolders, and finally returns strDir. The return value duplicates state the function has already published globally. That gives callers two ways to learn the folder, and the two could drift apart if the global is later changed. I'm turning it into a Sub so that g_strDatabaseDirectory is the only source.

Any caller that captures the result needs a look across the project. Those calls probably sit in test setup, and they should read g_strDatabaseDirectory instead. In VB an ignored Function result compiles fine, but an assignment from a Sub won't, so the build will point to every caller that has to change. The directory creation and subfolder setup stay the same. A test should check that after the call, g_strDatabaseDirectory exists and contains the three subfolders.